The controller action that picks the sales manager information for an offer fails with a null reference in two cases: when no current tenant is resolved on the database context, and when the current offer has no workgroup. The flow should carry on without crashing in both cases.

Right now the code calls qInformazioneCommerciale?.CheckVisibility(db.CurrentTenant.Id, offertaCorrente.Workgroup.Id). The null-conditional only covers the information object. Its arguments are not covered, so a null db.CurrentTenant or a null offertaCorrente.Workgroup throws before visibility is ever checked. I'll skip the visibility call when there is no current tenant, and pass offertaCorrente.Workgroup?.Id so a missing workgroup becomes a null id. That only compiles if CheckVisibility's workgroup parameter accepts a nullable id, so I need to confirm its signature. I also need to check how it treats a null workgroup.

When the call is skipped, Visible keeps whatever value it already had. If that is not true, the check that follows (qInformazioneCommerciale == null || Visible != true) takes the fallback branch, which seems like the right default. Tests should cover three cases: a null tenant, a null workgroup, and the normal case. The normal case should still produce the same visibility result as before.